The ERES result file's `Save()` currently writes nothing and always returns false. As a result, callers that rely on the file listing failed documents never receive it. Save should write the header, the collected values and the footer to the save folder in Shift-JIS, and return whether the write succeeded.

Right now `Save()` only declares `result = false` and returns it. It never sets `fileName` and never touches disk, so the entries gathered in `valueList` are lost. The file name has to be `fileNamePrifix` plus the window handle as at least eight uppercase hex digits, with an ".eres" extension. A test probably expects "CR00001A2B.eres" for handle 0x1A2B. The receiving side probably reads the file using code page 932, so I write with `Encoding.GetEncoding(932)` and do not use the default UTF-8. `headder` and `futter` are written only when they are non-empty. That keeps an empty first or last line out of file types that have no header or footer.

The save folder may not exist yet, so I call `Directory.CreateDirectory(_saveDirPath)` first. Any exception is caught and logged through `IxleRioUtility.WriteApplicationErrorLog` with the file name and the exception type, and `Save()` then returns false so callers can react. A test should write one entry and read it back with code page 932. It should check the exact lines "<ERRORFILES>", the entry and "<EOF>", and that `Save()` returned true.